Recompiled ARM9 functions set the CPSR Thumb bit on return from bit 0 of R14. By that point R14 may no longer hold the address being returned to, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow the actual return address.

At the return tails (tail55 and tail126 here) the code clears CPSR bit 5 and then ORs in bit 0 of ctx.R14. The return target itself is held in returnAddress, the value the function uses for IndirectJump elsewhere. Code between entry and exit can change R14. Calls made from the body write a new link, and the function may pop into other registers. When that happens, R14's low bit describes some other call site, and the CPU state can disagree with where control actually goes. Interworking takes the state from the branch target, so the bit should come from returnAddress.

I keep the mask and the 0xFF write the same and change only the bit source. Anywhere R14 already equals returnAddress, behaviour stays identical. The same pattern appears in many generated functions, including other files and comments that say "R14". All of them need the same substitution, and the wording of those comments should change too. A useful test is a function whose body clobbers R14 with an odd value and then returns to an even (ARM) address. After the return, the T bit should be clear, and the reverse case should set it.